Choosing a suggestion in the autocomplete text box, by clicking it or confirming the selected item, probably breaks whatever binding or style supplies the inner text box's Text. Later changes from the bound source then stop showing. The picked text should appear and the caret should move after it, while the text box still follows its source.

Today, when a list box item is clicked, or when the selected item is confirmed while _listBox.SelectedItem is not null, the control assigns _textBox.Text directly. Assigning through the CLR setter writes a local value. That replaces a one-way binding, template binding or style value on TextProperty, and the text box quietly stops following its source. The fix is to write the text with SetCurrentValue on TextBox.TextProperty. That changes the effective value but leaves the value source alone. A two-way binding probably still pushes the text back to its source. The companion dialog header change uses the same pattern when it clears its search box, so I am following it.

The caret logic stays as it is. Reading _textBox.Text right after SetCurrentValue gives the new value. A null Content still gives empty text, since TextBox coerces null to empty, so the caret goes to 0. IsDropDownOpen = false is also unchanged.

A test should bind Text one-way, pick a suggestion, then change the source and check that the text follows. A second test should check that a two-way source receives the picked value.